When an update model is copied from a template, CompletelySilent always resets to false, so silent updates turn noisy. GetHashCode also falls back to the base, so instances that compare equal can hash differently. Both break copying and use as dictionary keys.

The copy constructor takes PostponeLimit, ForceAfterDate and NotifyUser from the template but hard-codes CompletelySilent to false. Any template marked completely silent therefore loses that setting once it is copied. The fix is to read the value from the template, as with the other fields. GetHashCode returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare these fields, and that still needs a look. If it does, two equal instances would usually produce different hashes, which breaks hashed collections.

I want the hash to combine the same four properties in the usual unchecked multiply-by-397 XOR pattern, rather than keep the base hash. If Equals compares a different set of fields, I must match that set. ForceAfterDate may be nullable. Calling GetHashCode on an empty Nullable returns 0, so that case is fine. A test should copy a silent template and check that it stays silent. It should also check that two instances with equal values give equal hashes.